In the role lookup, the parsed team-profile object sits in a local called `th`, which says nothing about what it holds. Other files are getting the same kind of cleanup. Give it a descriptive name so the role logic reads clearly, with no change in behaviour.

The method reads the stored profiles string. If it is null or empty, it returns "admin". Otherwise it parses the string with JsonNode.Parse and casts the result to JsonObject, storing it in `th`. A null or empty object also yields "admin". Otherwise it returns the listed user's "role", or "viewer" if the user is absent. The name `th` is unclear. The value is the map of team profiles keyed by user, so `profiles` describes it. I am renaming only this local. The conditions, the parse call and the fallback strings stay exactly as they are.

This is the same kind of rename the sibling files are getting, such as `idr` becoming `runId` and `Tn` becoming `target`. Nothing else depends on this local, so no other code needs to change. No new test is required. Any existing tests for role resolution should still pass. Those cases are: an empty profile string gives admin, an empty object gives admin, a listed user gets their role, and an unlisted user gets viewer.